ActionInterface parses the notify and set command payloads by splitting strings on a hard-coded '|' in two separate places. If the project's parameter delimiter ever changes, these two spots can silently drift from the rest of the code. The same area is also harder to read than it needs to be: the list copies are held in a variable named only "keep", and the null checks on results use an extra cast that does nothing. I want this tidied so the delimiter comes from one shared definition and the code reads clearly. Observable behaviour must stay exactly the same.

Several command branches in ActionInterface store a result in data.data and set data.type. Each then flags failure with ret_val.Severity = LogSeverity.Error and rc = FailureReturnCode when the result is null. The existing comment states the idea: "is not Object" is true only for null. That test is written as (Object)data.data is not Object, and the cast is noise. data.data is assigned a string-ish registry value, a PropertyItem, and a dictionary, so it is almost certainly declared as object. I'll check that declaration before dropping the cast. If it really is object, plain data.data is not Object means exactly the same thing: null fails and anything non-null passes.

The notify and set branches each accept their input in one of two shapes. If inComingData is a List<object>, it is copied into a string array. Null entries become string.Empty for notify and ConstantValue.DEFUALT_VALUE_STRING for set, so every field keeps its position. If inComingData is a string, it is split on '|'. That character is the real problem. The comment describes the "dev|desc|msg|extra" format, but the separator is a bare literal repeated in two branches, not tied to any shared definition. Whatever builds these strings elsewhere has no common constant to stay in step with.

I'll route both Split calls through DevConstants.PARAMETER_DELIMITER, so the format is defined once. I considered a private constant inside ActionInterface instead. That would only fix the duplication within this class, and callers that compose the piped string could not reference it, so a shared DevConstants entry is the better home. The constant's type matters. It should probably be the char '|'. Split with a char keeps today's semantics exactly: empty segments are kept, and no trimming or option changes happen. A string overload could behave differently or be unavailable, depending on the target framework.

The local named keep says nothing about its contents. I'll rename it to inComingList in both branches to match inComingData. The rename is purely local: each declaration sits inside its own else-if block, so the two uses cannot collide and nothing outside refers to them. I'm leaving the loop variables notify_i and set_i, the null substitutions, and the exact type checks alone. In particular, GetType() == typeof(List<object>) stays an exact match, so subclasses or other list types still fall through as they do now.

Beyond this file, DevConstants needs the new PARAMETER_DELIMITER member if it doesn't already have one. I should also look for other code that assembles or parses these piped strings with a literal '|' and point it at the same constant. Otherwise the single definition is only partly honoured. I'll also confirm the spelling DEFUALT_VALUE_STRING is the existing name and leave it as is.

Tests should pin down that nothing changed. A string "a|b|c|d" for notify must still give four fields in order. A trailing or doubled delimiter must still give empty segments rather than dropping them. A list containing a null must give string.Empty in that slot for notify and DEFUALT_VALUE_STRING for set, with later fields unshifted. For each data-returning branch, a null result from the underlying call must still produce LogSeverity.Error and FailureReturnCode, and a non-null result must not.